The database update step that moves each movement's referenced-document key into MovimentoDocumentoReferenciado silently leaves some movements out. A movement whose Cli_For__Ide does not match any Cli_For row gets no referenced-document row. The source column is dropped right afterwards, so that reference is lost for good. Every movement with a non-empty Doc_Referenciado should get its row, whether or not a matching customer/supplier exists. CNPJ and Inscricao should be empty when there is no match. Reruns must still add no duplicates.

Today the migration runs one INSERT … SELECT into MovimentoDocumentoReferenciado. It takes each Movimento with a non-empty Doc_Referenciado that has no row there yet. It cuts AnoMes, Modelo, Serie and Numero out of the key with SUBSTRING, and fills CNPJ and Inscricao from Cli_For. The source is Movimento INNER JOIN Cli_For on Cli_For__Ide. The step drops the column only after the INSERT, so whatever the INSERT misses is gone afterwards.

The cause is the INNER JOIN. Cli_For is joined only to fill CNPJ and Inscricao. The inner join also acts as a filter, so any movement whose Cli_For__Ide points at no Cli_For row gets no copied reference. That applies to orphaned IDs and probably to nulls too. Those references are not optional data we can skip, because the column drop destroys them. I could add a second INSERT for the unmatched movements, or use a NOT EXISTS union. A LEFT JOIN does the same thing in one statement, keeps the existing NOT IN dedupe, and keeps the WHERE filter on Doc_Referenciado as it is.

With a LEFT JOIN, Cli_For.CNPJ and Cli_For.Inscricao come back NULL for unmatched movements. So I wrap both in ISNULL(…, '') to match how UF is already written as an empty string. Whether those target columns are nullable still needs a look. Either way, empty strings keep the new rows consistent with the existing convention. A matched movement whose Cli_For row itself holds NULL CNPJ or Inscricao also becomes ''. That seems acceptable. If Cli_For.Ide is unique, the join still yields at most one row per movement, so the NOT IN check still prevents duplicates on rerun. The comment above the statement describes the INNER JOIN behaviour and has to be rewritten to say unmatched movements are now copied with empty CNPJ and Inscricao.

A test should seed three movements: one with a matching Cli_For, one with a Cli_For__Ide that matches nothing, and one with an empty Doc_Referenciado. After the step, the first two should each have exactly one row. The matched one should carry its CNPJ and Inscricao, and the unmatched one should have ''. The empty-reference movement should have no row. Running the INSERT a second time should add nothing.